The ribbon handlers that open tool windows (ThreeD_Copy, GIFTools, OK_Command, Time_CountDown and the 3D sphere window) each look up the host process's main window handle and wrap it in a NativeWindow, then never use the result. Several methods also carry unclear local names such as tempww, h1_1 and length1, which make the non-picture counter and the line-colour contrast logic hard to follow. I want this dead code gone and those locals given descriptive names. Behaviour must stay exactly the same. The point is to make the handlers easier to read and maintain.

In each window-opening handler the pattern is the same. The handler checks whether the stored form is null or disposed, creates a new one, and then calls NativeWindow.FromHandle on Process.GetCurrentProcess().MainWindowHandle. Nothing reads the result: it goes into a local (win, ppwindow or nativeWindow) that the following lines never touch. form.Show() is called with no owner argument, so the lookup has no effect on ownership or placement. It was probably left over from an earlier plan to parent the window to PowerPoint. The simplest fix is to delete the lookup outright. Wiring the handle up as an owner would change how the windows behave, and that is not what I am after.

The same pattern appears in other files as well. Button142_Click and Button154_Click build an IntPtr and a NativeWindow that go unused, and a separate GIFTools/OK_Command handler pair and a Time_CountDown handler repeat it. I will remove all of these together so the code base stays consistent. Because each removed statement only assigned an unused local, the only thing that disappears is the handle query itself. If NativeWindow or Process become unused in a file, its using directives can stay for now, and that is harmless.

The renames are local. In the picture loop, tempww counts shapes that are neither pictures nor picture-filled, so notPictureCount names what it is. The message text "有…个形状不是图片" and the != 0 check stay as they are. In the line-contrast code, h1_1 holds the packed HSL value returned by pb.Rgb2Hsl, so I will call it hsl. length1 is not a length at all. It is the lightness the line gets, set to 0 when l > 200 and 255 otherwise, so lineLightness fits. The hue, s and l extraction with % 0x100 and / 0x100 is unchanged, and so is the call to pb.Hsl2Rgb and the assignment of color2 to both shapeH and shapeS lines.

There are no edge cases in the logic, since nothing observable changes. I leave the odd always-null thisForm pattern in Button142_Click as it is. A test or manual check should confirm three things. First, each tool window still opens on click. Second, the matching button is still disabled while the window is open. Third, a mixed selection of picture and non-picture shapes still reports the correct non-picture count.